Every headless UI test repeats the same scaffolding. It dispatches onto the session thread, opens a main window, waits for the toolbox to finish loading, and closes the window at the end, passing CancellationToken.None each time. This noise hides what each test checks. A test that forgets the close step can also leave a window behind. The tool-switching and toolbox-click tests should read as just their assertions, with the window lifecycle and the toolbox wait handled in one shared place.

Each test in this file calls session.Dispatch with a lambda that calls Open(), does its work, and ends with window.Close() and CancellationToken.None. The toolbox test also spins RunUntil on ToolboxModel.Items being non-null and non-empty. That is only needed because the toolbox builds its items on a background thread. The same pattern appears in the other test classes. I want one shared helper that opens the window, runs the test body and closes it. Another should wait for the toolbox and return it, and it lives next to Open and RunUntil. These tests then become InWindow(window => …) and Toolbox(window). The System.Threading using goes away because CancellationToken is no longer named here.

The helper takes an optional file-system provider, so the export/reopen test can still pass its FileAt path. A failing assertion throws before window.Close(), the same as now. That does not get worse, but it isn't fixed either. A try/finally could be worth a later look. The toolbox wait keeps the same condition, written as Items?.Count > 0. Nothing new needs testing. The existing assertions on tool switching and single selection after two inserts still have to pass unchanged, which shows the refactor keeps their behaviour.